When the chosen time window contains no samples, loading summary data fails. This happens for an Absolute range that selects nothing, and also when the list passed in is empty. Computing the peak and mean throws instead of producing a result. An empty selection is a normal situation, so it should load cleanly and report a peak and mean of 0.

LoadData filters the samples for an Absolute range, keeping points with both ends inclusive. For a Relative range it keeps the caller's list as is. In both branches it then computes _PeakValue with Max and _MeanValue with Average over the YValue sequence. LINQ's Max and Average throw on an empty sequence of non-nullable numbers, which is probably what YValue is here, so an empty window throws. The header comment even says so. I'll change the comment to say that an empty result gives a peak and mean of 0.

I could guard each branch with an Any check and assign 0 explicitly. Inserting DefaultIfEmpty before Max and Average reaches the same result with less branching. On an empty input it yields a single default value, so both results come out as 0, and a non-empty list is unaffected. The downsample call runs before those lines; I assume FileUtils.DownSampleList already copes with an empty list, but that still needs a look. The sibling view model with the switch-based LoadData has the same two pairs of calls and needs the same fix. A test should load an Absolute window that selects nothing and an empty Relative list, and assert that neither throws and that both peak and mean are 0.